Notifications from the deployment manager never reach the notification center. The manager raises operation and plan events under its callback names, such as DeploymentFailed, DeploymentStopExecution or OperationQueued, but the notification center listens for the matching context and item changes, such as ContextSuspendStateChanged, ContextCompleted or ContextCreated. These names currently carry different numbers in ExecutionPlanEventId, so nothing matches. Each callback name and the change it stands for should identify the same event, so that raised events are actually received.

ExecutionPlanEventId currently gives almost every member its own value. Queued is 1 and OperationQueued aliases it, and everything after counts up from there. Because of that, DeploymentStopExecution, DeploymentFinalState, DeploymentFailed, DeploymentSyncContext, DeploymentAfterExecution and DeploymentDownloadProgress never equal ContextCompleted, ContextExecutionStateChanged, ContextSuspendStateChanged, DependencyProgressed, ItemProgressed and OperationProgressed. The raiser and the reader therefore disagree on every one of these events. The same holds for Queued and OperationQueued against ContextCreated.

I want each pair to share one value, and the simplest way to do that is inside the enum itself: the callback names become aliases of the change names. I prefer this to a translation table in the manager or the notification center, because both sides already use the same enum. I make Wait the member that starts at 1, and I move ItemProgressed and OperationProgressed so that their aliases sit beside them. DeploymentAfterRollback and DeploymentBeforeExecution have no counterpart and keep their own values. A doc comment will explain that each pair shares one value.

Many numeric values shift as a result. I still need to check whether any of these values are stored or sent as integers, because old data would then decode differently. With aliases, a switch that lists both names of a pair as separate case labels will no longer compile, so callers need a look. ToString on an aliased value can also return either name, which may affect logs or any code that compares names. A test should assert that each pair compares equal. It should also assert that the non-aliased members, including DeploymentAfterRollback and DeploymentBeforeExecution, stay distinct from one another.